The rack and slot serial lookup in the OPC connection controller casts `ReadValue` to `object` before calling `ToString()`. This clutters the comparison and return paths and hides their intent. The cleanup should leave the matching on IP and the returned serial strings exactly as they are.

In the serial lookup, each item's `ReadValue` is cast to `object` and then `ToString()` is called on it. This happens once when comparing against `ip` and again when returning the slot serial from `smmIoItems[0]` after `ReadItemlistSync`. `ToString()` is virtual, so the cast adds nothing: the value's own override runs either way, and boxing a value type gives the same text. I am dropping the cast and calling `ToString()` on `ReadValue` directly.

Dropping the cast changes no behaviour. The rack-versus-slot branching on `deviceIndex` and the `Count > 0` guard stay as they are. One thing needs a check: the null case. If `ReadValue` can be null, both forms throw, so null handling does not change. I am not adding a null guard here, because that would be a behaviour change. A test should pin down that a matching IP still returns the rack serial for index 0 and the slot serial for a non-zero index.